Comparing objects that have collection properties does not work. An int[] property makes the comparer throw, and lists of objects or strings are not checked item by item. Two objects should be equal only when each collection property holds equal items in the same order.

Right now the IEnumerable branch casts each value to IEnumerable<object>. That cast fails for arrays or lists of value types such as int[], because covariance does not apply to them. It then builds a Comparer<object> from property.PropertyType, so each item is probably compared on the properties of the collection type, like List<Item>, rather than on those of Item itself. I'll cast to the non-generic IEnumerable and use Cast<object>(), which works for any element type. Then I'll take the element type from GetElementType() for arrays, or from the first generic argument otherwise. Items that are value types or strings need EqualityComparer<object>.Default, because comparing them on their properties makes no sense. Everything else gets a Comparer<object> built on the element type. SequenceEqual still checks order and length.

A test should use an Order type with a List<Item>, an int[] and a List<string>. It should check that identical orders compare equal. It should also check that a change to an item's name, a tag, a mark, or the number of marks makes them unequal.